The archive import code carries leftover noise: an unused local in FillAccountData, a needless temporary when splitting panel data, and a cast on the panel type passed to ImportRAMII that does nothing. Related archive files have the same clutter. I want it tidied with import behaviour left exactly as it is.

Today the non-RAM2 branch stores document.GetPanelData(iIndex) in sPanelData2 only to split it on document.Delimiter on the next line. FillAccountData fetches CGlobalSettings.GetDataBaseFolder() into sPifPath and never uses it. The ImportRAMII call casts document.PanelType to int, which is probably already its type, so the cast adds nothing. None of this is a bug, but it hides what the code does and probably draws compiler or analyser warnings. The neighbouring archive files have the same pattern of redundant casts, doubled semicolons, extra parentheses and dead locals, so I am cleaning them at the same time.

The main risk is removing a call that has a side effect. Before dropping sPifPath I still need to check that GetDataBaseFolder only reads a setting and changes no state. I also need to confirm that ImportRAMII's parameter type accepts PanelType without the cast, so the same overload is still chosen. A RAM2 import and a regular DSF import should give the same panel data, account rows and PIF file names as before. A test should pin down that a multi-field panel line still splits on the version-dependent delimiter into the same fields.